Several test classes each rebuild the path to the settings file and open a main window by hand, because the shared helper for opening one deletes the settings first. Tests that need their own settings on load should share one way to do this, so the copies stop drifting apart.

Today Ui.Open deletes settings.json from Ui.DataDir and then creates, shows and pumps a MainForm. Tests that seed settings before the form loads can't use it. So AutoReloadReloadsOnlyUnmodifiedFilesWithoutAsking inlines its own Ui.Run lambda to build and show the form. StartTests has a Start helper and SaveTests has OpenWith that do the same thing. The path Path.Combine(Ui.DataDir, "settings.json") is likewise rebuilt in StartTests, SaveTests, ViewTests, ToolsTests and here.

I'll put a static SettingsFile path on Ui and split Open into two parts. A new Show opens the form with whatever settings are on disk. Open deletes the settings and then calls Show. I prefer this to giving Open a flag that keeps the settings, because a separate name reads more clearly at the call site. This test then writes {"AutoReload": true} to Ui.SettingsFile, calls Ui.Show(a, b), and deletes Ui.SettingsFile in its finally block. The behaviour should not change. The test still needs the seeded setting in effect when the form loads, and that is exactly what Show provides.